Across the monster and camera scripts, local variables and parameters carry unclear or misspelled names like `temp`, `mount`, `xxx`, `dsd`, `vt` and `a`. They make the damage, flip and spawn logic hard to read. Rename them to say what they hold, with no change in behaviour.

In Monster5move, the death branch copies `transform.localScale` into a local called `temp`. It sets x to -1 and gives that to the gas effect. `TakeDamage` takes a parameter called `mount` and subtracts it from `mau`. Both names hide what the values are: one is a scale and the other a damage amount. `mount` is probably a misspelling of "amount". I'm renaming them to `scale` and `amount`. I'm not pulling the flip into a shared helper. This file sets x to -1 outright, while MonsterControl and the flip script negate x with `*= -1`, so they behave differently and a shared helper would blur that.

The same `TakeDamage(int mount)` shape shows up in several classes: MonsterMoveRange, Enermy, AMonterMove and EnemyHealth. I'm renaming all of them together so they stay consistent. Since `TakeDamage` is an RPC, I'm keeping its method name and signature types exactly as they are and changing only the parameter name. Peers match RPCs by method name, so renaming a parameter doesn't break network calls. Other cryptic locals get descriptive names too, such as `xxx`, `dsd`, `vt` and `a`, and I'm updating any comments that mention the old names. I'm leaving field names like `mau` and `helth` alone for now, because other code may reference them. Behaviour shouldn't change, so play-through checks of damage, mirroring and spawning are enough. A quick test should confirm that `TakeDamage` with a negative amount still raises `mau`.